In PitchController's Awake, the local holding the tweeners found on the object itself is called tempTweens. The name hides its role next to childTweens. It should be renamed so the own-versus-children split reads clearly, with behaviour left exactly the same.

Awake fetches the tweeners on this object with GetComponents<UITweener>. When findTweenersInChildren is set, it also fetches those in children. It then sizes this.tweens to hold both sets, treating a null array as length zero, and copies this object's tweeners in first. The comment says the object's own tweens come first and the children's follow. The name tempTweens says nothing about that ordering and pairs badly with childTweens. I'll call it ownTweens, which mirrors the other variable and matches the comment.

This is purely a rename of a local. I have to update every use: the declaration, the null check and length in the array size, the loop's null guard and bound, and the element copy. If any use is missed it won't compile, so the compiler catches it. Nothing outside Awake refers to this local, so no other code changes. The null handling, the ordering and the array length all stay the same, so existing behaviour needs no new test.